The area and perimeter labels in the stats cache name measurement-unit members that do not match the configuration's measurement-units setting. Other annotation displays use different names again, some Metric/Imperial and some Millimeters/Centimeters, so the unit choice is not read consistently. Every annotation display should read the one configured millimetre/centimetre setting and label and scale its values to match.

Right now the stats formatting compares `_measurementUnits.Value` against `AnnotationMeasurementUnits.Millimeters` and `.Centimeters`. The distance labels elsewhere compare against `Metric` and `Imperial`, and their comment even says Imperial means centimetres, which is confusing. The configuration type in `Valvaren.Hrs.Configuration` names its choices `Mm` and `Cm`. I want every consumer pointed at that type. I'll add a using alias at the top of the file so the bare name `AnnotationMeasurementUnits` resolves to the configuration enum. A plain namespace import would not do that reliably: another type of the same name is probably reachable through the file's existing imports, and an alias settles which one is meant without qualifying every comparison. The same alias goes into the scale-bar, distance-label and other annotation files, and their comparisons get renamed the same way.

The logic itself stays as it is. In millimetres the mm² and mm units are used unchanged. In centimetres the area is divided by 100 and the perimeter by 10, and lifted arithmetic still leaves a null area or perimeter null. Tests should pin down that with the Cm setting 250 mm² shows as 2.50 cm² and 31.4 mm as 3.14 cm, that the Mm setting shows the raw values with mm labels, and that a missing area stays empty rather than showing zero.